The UI layer's type names don't say what the types are. The class that owns the on-screen controls, the current group, dialogs and message boxes is called GameGui, yet its tests are already named UiManagerTests. The single on-screen control type has a name that tells a reader nothing. This makes the dispatcher, scene and renderer tests hard to follow. Both types should carry clear names that match their role, used the same way everywhere, including in the tests. Behaviour must not change: every existing test should pass with only its type references updated.

Right now the dispatcher tests reach the UI through GameGui.Singleton. They use it to clear the elements, count uiElements, read the installed answer handler and switch off the fill flag before counting quads. They walk the elements as the unreadably named control type, reading controlText. The tab-line test builds one of those controls directly and passes it to ButtonRendererTests.Draws along with a default GameGui.ControlVisualState. None of this is wrong in behaviour. The problem is naming: the manager's role is clear from its members and its tests, but not from GameGui, and the control type's name can't be read at all.

I'll rename the manager to UiManager and the control to UiControl, keeping every member name as it is. That means Singleton, uiElements, ScreenHandler, the nested ControlVisualState and the static flag constant all keep their names. Call sites then only change the type prefix. I considered two softer options. A using alias would work only one file at a time. Keeping GameGui as a thin subclass would leave two names for one singleton, and static members like ScreenHandler would be reachable through both. A clean rename avoids that split. The nested ControlVisualState moves with its outer class, so Draws in ButtonRendererTests needs its parameter types updated too. That signature is shared with the dispatcher test, so both places must agree.

Other code changes along with this. The app's state switch reads and swaps UiManager.ScreenHandler and calls the dialog builder on the singleton. The word it saves there is currently typed EventListener, and that probably also becomes a clearer name, ItemActionBase. I still need to check where that type is declared and used. The scene, state-handler and UI manager tests hold the manager in locals, and the scene test collects answers as an array of the control type, so they all need the new names. I should also search for reflection or string uses of the old names, since the compiler won't catch those.

No assertion should change. The tests that pin this down are the existing ones. The form-reopen test checks that the screen stays the same and that the handler is a RewardAnswerHandler. The tab-line test checks that group 1015 draws 2 quads and group 0 draws 1 when the top-line flag is set. The manager tests check the layout rects. If these compile against the new names and still pass unchanged, the rename has kept behaviour intact.